Scanning from 0.1 to 0.4 nm in 0.1 nm steps lists the end wavelength twice, because 0.1 does not divide 0.3 exactly in floating point. The scan grid should run 0.1, 0.2, 0.3, 0.4, with each point once, so no point is measured twice.

When it fills the scan grid, the code decides whether the step divides the span. It compares the raw quotient (fWavelen_End - fWavelen_Start) / fWavelen_Step with Convert.ToInt32 of that same quotient. For 0.1 to 0.4 with a 0.1 step, the quotient is 3.0000000000000004. That is not equal to 3, so the code treats the span as having a remainder and adds an extra step. That step probably lands on the end, so the end appears twice. I will round the quotient to 9 decimals before the comparison, so that floating-point noise counts as a whole number of steps. Real remainders, like the 3.33, 3.7 and 3.5 cases in the comment and tests, are still well away from an integer.

The existing 0 to 0.3 case, with quotient 2.9999999999999996, now also rounds to 3 and goes down the whole-step branch. I need to check that it still gives 0, 0.1, 0.2, 0.3. I will add a row to ScanGridStepsFromTheStartAndEndsAtTheEnd that expects exactly 0.1, 0.2, 0.3, 0.4 for this case.